Calling End on a character action that has already finished runs its finish logic again whenever an owner is attached. The finish logic should run only once per run of the action. Repeated End calls, or End after Update has already finished the action, should not fire finish side effects twice.

Today End sets Finished to true and clears NeedsStart, then calls OnFinish whenever HasOwner() is true. Update already calls OnFinish once OnUpdate has set Finished. If something calls End afterwards, such as cleanup code or a caller cancelling an action that has already completed, OnFinish runs a second time. Calling End twice does the same. The cause is that End never looks at whether the action was still running before it overwrites Finished.

I'll capture Finished into a local before assigning it, and call OnFinish only when the action was not already finished and an owner exists. The flag updates stay unconditional, so NeedsStart is still cleared on every End. An alternative is an early return when Finished is set, but that would skip clearing NeedsStart, so I'd rather guard only the callback. Ending an action that was never started probably still calls OnFinish, because Finished only becomes true through End or OnUpdate. The header comment needs updating to match.

Tests should pin down three things. First, End on a running action with an owner calls OnFinish exactly once. Second, a second End does not call it again. Third, End after Update has finished the action does not call it again.